When a strategy container is opened, the password check does not use what the user types in the password box; it relies on whatever password the strategy item already carries. After a successful open, starting that strategy from the list should probably reuse the container's password rather than lacking it.

Today CheckPassworForContainer reads _stratetgyItemTmp.Password. A null value becomes an empty string and goes through undecrypted, while a non-empty one is expected to be stored encrypted and is decrypted for the check. TxbxPassword plays no part, so the user's entry is ignored. I'll take the password from TxbxPassword.Text and encrypt it with RsaCrypt.Encrypt, so it has the same encrypted form the strategy keeps. The decryption further down then stays as it is. An empty box still needs a look, to confirm that encrypting "" decrypts back to "".

On success, after BtnAccept is enabled, I set OnStart.Password to container.Password so a launch from the list has the session password. A failed check returns earlier, so OnStart should not get a password. Strategies now also get a UidStrategy, which probably ties each one to its container. Tests should pin down that the typed text is what gets checked and that OnStart.Password is set only after a successful open.